On the purchase screen, whether the KFC (Kerala Flood Cess) entry is available has to depend on the document date as well. Once a KFC withdrawal date is set in the general options, documents dated on or after it must not allow KFC. Documents dated earlier, and all documents when no withdrawal date is set, keep today's behaviour, which is driven by the inter-state and GST state.

Today the screen decides `TransKFCEnabled` from the inter-state and GST-entered flags. It does not compare against `BOGeneralOption.KFCWithdrawed`, so a purchase dated after the cess ended can still carry KFC. I want a small method in this partial class that turns `mskTransDate.Text` into a number with `BLCommon.DateToNumber` and sets `blnKFCDateOut`. The flag is true only when `KFCWithdrawed` is non-zero and the date is greater than or equal to it. The method then recomputes `TransKFCEnabled` as not inter-state, not GST-entered and not date-out. Keeping all three conditions in one expression stops a date change from overriding the other two rules. I add an alias for `BOGeneralOption` to the `Inventory.BOL` type, because another namespace in this file probably declares the same name.

Zero means no cut-off, so a database without the option set behaves as before. An unparsable or partial date might make `DateToNumber` throw. I catch that and show the message rather than crash the form. The callers still need wiring: the date validation and the screen load probably have to call this method. I also need to check that `blnKFCDateOut` is declared on the form. Tests should pin the boundary: a date equal to the withdrawal date disables KFC, the day before keeps it, and a zero option keeps it enabled.